When a feedback-for-choose callback is set on the DWF import parameters, the import can crash or misbehave if the callback fires after a garbage collection. The callback should stay callable for as long as the parameters object is alive and the callback remains set.

Right now setFeedbackForChooseCallback turns OdTvFeedbackForChooseCallback_native into a raw pointer with Marshal.GetFunctionPointerForDelegate and passes it to OdTvDwfImportParams_setFeedbackForChooseCallback. Nothing on the managed side keeps a reference to that delegate. Once the method returns, the GC is free to collect it. Native code then calls a stale thunk, which is the usual cause of intermittent crashes like this. The fix is to store the delegate in an instance field on OdTvDwfImportParams, typed TV_Globals.OdTvFeedbackForChooseCallbackDelegateNative. That ties its lifetime to the params object. A GCHandle would also work, but it would need explicit freeing, and a field is simpler. OdTvFeedbackForChooseCallback_native is probably a delegate instance. I should check that, because if it is a method group, each use creates a new delegate and the stored one would not be the one that was marshalled.

When pCallback is null, a zero pointer is sent. Keeping a stale reference in the field in that case does no harm. A test should set the callback, force GC.Collect and WaitForPendingFinalizers, then run an import that triggers the choose callback. It should confirm the managed handler is invoked and nothing crashes.